The code looks up the data source trunk by building its key from the interface identifier at runtime. Every call site should spell this key the same fixed way, so the string each caller asks for always matches the one the trunk was registered under.

Right now this method gets the data source trunk by calling ToString on DataSourceInterfaces.DATA_SOURCE_TRUNK and passing the result to GetInterfaceX. DataSourceInterfaces is probably an enum, so that string is the member name, built at runtime. nameof gives the same identifier text as a compile-time constant. It stays tied to the member, so a rename is caught by the compiler. A plain string literal would lose that tie, which is why I prefer nameof to hard-coding "DATA_SOURCE_TRUNK". If DataSourceInterfaces turns out to be something other than an enum, the two forms may not give the same string, so I need to check that first.

The lookups and registrations for this key in the other beam display classes and in the charts manager's AddInterfaceX calls move to the same form. The result-engine keys get the same treatment. Where a caller used ResultTranslator or ResultEngine, the new key names RESULT_TRANSLATOR or RESULT_ENGINE. I need to confirm those spellings match what the providers register. FRAME_COMPUTER_MANAGER lookups keep ToString for now.

A test should register a data source trunk and check that dataSource comes back non-null here. That confirms the 2D and 3D display models still get created.